The job handling in the migration module no longer builds against the updated Elredor data layer and job driver. The calls that save an AIIM job and the check for an unsaved new job row use a parameter form and a row-state name that no longer exist. The module needs to build again, and job saving and deleting must behave as before.

In this file, `jobDriver.SaveAIIMJob` is called in two places and passes `alreadyExists` as an `out` argument. The driver now takes it by `ref`, so both calls must match. With `ref`, `alreadyExists` has to be assigned before each call, and I still need to check that. The value it starts with also matters now. If `SaveAIIMJob` leaves it untouched, that value is what the code reads afterwards. It has to start as false, or a fresh save could wrongly reset the process states or mark the job `IsUnchanged`.

The delete handler asks whether `AiimJobTable[0].RowState` equals `ElredorDataRowState.New`. That member is now called `Added`, so I rename the reference and leave the logic alone. An unsaved row is still dropped by reloading the default job, and a stored job is still only marked deleted. I am not changing behaviour here, only following the new names. A test should check two things. Deleting an unsaved new job must call `QueryDefaultJob` and reinitialise the job properties. Saving an existing job must still end in `IsUnchanged`.